The Steppe race (STR) has no flying hat yet, so the ST_Hat quest cannot be met in a run. The hat should come among STR's obstacles and fly its paths by the driver, staying above the ground. Each way the wind blows, it should first fly one path out of reach and then one in reach. On a reachable path the car's collectable taker should take it, and that take should count as a real step of the quest, not just a debug flash. Without this, the quest's obstacles-come-and-are-met check has nothing to exercise for the hat.

STR_Manager's supply lists its obstacle generator configs by index, and BillboardsFields(5) already shows the pattern. A helper builds the field entries for one config under "_worldBuilder._obstacleGenerator._configsList._list.<i>._obstacle" and returns them for Supplies.Join. The hat goes in as the next config after BillboardsQuest, so I add HatFields(i) in the same style and call it with 6. Using a parameter rather than a fixed index keeps it like BillboardsFields.

The obstacle needs its references set: _animator, _trail, _positionRoot, _visibleObject and _debugTakeIndicator. It also needs a root chain, _groundAvoidanceRoot under _positionRoot and _rotationRoot under that, and a trigger on _rotationRoot that owns a BoxCollider2D with isTrigger true, so the collectable taker can meet it. For the preset I set _pathSpeed to 10 and _unreachablePathsInRaw to 1. I must turn isDebugCapture off. Left at the preset's own default, a take only flashes the debug indicator and no quest step is done, which would defeat the point.

The paths are HatPath children, each with two HatPathPoint children and a _type. There are four of them: reachable forward, unreachable forward, reachable back and unreachable back. All are 20 long, running x from -10 to 10 or back. The reachable ones sit at y 100 and the unreachable ones 4 higher, at 104. These are placeholder numbers, and I note that in the comment. Each path and point needs a distinct name, so I append the path index to each name.

The quest test gets a new HatQuest row on STR with at least one done step. Since the hat is taken rather than passed, the test's old demand that at least one obstacle be passed should relax to passed plus steps being at least one.